Saving data to local storage sometimes leaves corrupted files. When new content is shorter than what was already on disk, leftover bytes from the old file remain at the end. Also, a failed read can leave the file handle open. Writes should fully replace files, and reads should release files on error.

The write path opens the target with FileMode.OpenOrCreate and writes the new bytes from offset 0. That mode does not truncate an existing file. So if the previous payload was longer, its tail stays after the new data. A later ReadAllBytes then sees the stale tail, which probably breaks decompression when the compressed-data header byte says the payload is compressed. Switching to FileMode.Create truncates an existing file or creates a new one, which is exactly what a full overwrite needs. Seeking and calling SetLength would also work, but it is clumsier.

In ReadAllBytes, the input stream is a local inside the File.Exists block. The catch block cannot reach it, so an exception mid-read leaks the handle. That could block later writes to the same path. I'll hoist the variable to before the try and close it in the catch when it isn't null. I haven't confirmed whether the success path closes it, so that still needs a look. A test should write a long payload, then a shorter one, and read back exactly the shorter bytes.